The sync code checks whether a file matches its manifest entry (same size and same SHA-1, hash compared without regard to case) in two places: once when scanning files already on disk, and again after a download finishes. The two checks are written out separately, so one could be changed and the other forgotten. I want one shared rule for "this file matches the manifest", with no change in behaviour and the cheap size check still coming first.

Today the check loop and the download path each build the same condition by hand. They compare `new FileInfo(...).Length` against `f.Size`, then hash the file with `HashAsync` and compare the result using `HashMatches`, which is a case-insensitive hex compare. Because `||` short-circuits, both places already skip hashing when the size differs. The trouble is only the repetition. If someone tightens the rule, say by adding another field to compare, one of the two call sites could easily drift. `HashAsync` and `HashMatches` have no other purpose than feeding this condition, so I'll fold all of it into one private async helper. It takes the path and the `ManifestFile` and returns a bool. That is better than keeping `HashAsync` and only moving the length check, because the whole question is "does this file match this entry", and the caller shouldn't assemble the pieces.

Inside the helper, the size comparison must come before opening the stream. That keeps a wrong-sized file from being hashed, just as now. Hex output from `Convert.ToHexString` is uppercase, so the `OrdinalIgnoreCase` comparison against `f.Sha1` has to stay. In the check loop, the `File.Exists` guard stays at the call site. The download path keeps throwing `SyncException` on mismatch. Tests should cover four cases: a wrong-sized local file counts as stale, a matching file with a lowercase manifest hash counts as fresh, a same-size file with different content counts as stale, and a corrupted download still raises the "пришёл повреждённым" error.